Calls that fire shots through GameScreen.FireAimedShot and FireSkillShot in BattleStage are cluttered with explicit casts like (short), (int) and (sbyte) on shot ids, variants and mode arguments. They make these long call lines harder to read and suggest conversions that don't matter. The calls should pass their values directly, with behaviour exactly as before: same shot, variant, position, mode and leader.

Across the BattleStage partial classes, shot calls wrap arguments in casts. Here, the variant is (int)kind or (int)this.Friction, and the mode is (sbyte)this.Target.Mode. Elsewhere shot ids are written (short)108 or (short)30 and modes (sbyte)0 or (sbyte)2. Literal casts are redundant in C#, because an in-range int constant converts implicitly to short or sbyte. The casts on variables are different. Dropping (int) from kind and Friction, or (sbyte) from Target.Mode, only compiles if those types already convert implicitly to the parameter types. They probably do, but I'll check the FireAimedShot parameter types against the types of kind, Friction and Target.Mode rather than assume it.

The real risk is overload resolution, not compilation. FireAimedShot has a longer form, called with an extra argument such as 400 or 450. Removing a cast could make the compiler pick a different overload, or quietly drop a narrowing that used to truncate a value. So for each call I'll confirm the same overload binds and the values reaching it don't change. I'll apply the same cleanup to the remaining BattleStage files so the style is consistent. A test should check that the shots fired for the kind < 2 branch, the Friction branch and the Priority == 187 path carry the same id, variant and mode as before.